Several of our scene test classes each carry their own private copy of the "start a stage as the stage map would" setup: reset the test world, optionally tweak the map's stages, set correct play, pick the game map and stage, then start the scene. The copies have drifted. One also clears the retry flag itself, and another inlines the steps with no stage hook. Starting a stage should work one way for every game's tests, with the map, stage, scene and optional stage change given by the caller.

Right now the Hangman test class has its own static StartStage that calls TestWorld.Reset, applies an optional change to WorldData.GameMaps[1].Stages, then calls setCorrectPlay, setCurrentGameMap(1) and setCurrentStage(1) before Runner.Start("Hangman"). JamoStudyTests has nearly the same helper, fixed to map 0 with a stage parameter. DragGameTests hard-codes map 0 and stage 6 and also sets SceneChangeButton.hasRetried to false, even though Reset already does that. WordGameTests writes out the steps inline. These are one idea written four times, each with its map or scene baked in.

I'll move a single StartStage onto TestWorld, next to Reset, taking the scene name, game map, stage and an optional Action<List<Stage>>. TestWorld then needs System.Collections.Generic. I keep the order the existing copies use: reset first, then the stage change, then correct play, map and stage, then start. The stage change has to come after Reset, or the reset would discard it, and before setCurrentStage, so the started scene reads the changed studies. Passing the map index explicitly removes the hidden assumption in each copy. I won't add a generic "scene options" object. The four callers differ only in these values.

In Hangman every test becomes a call with "Hangman", 1, 1. The RemoveRange test passes its lambda through unchanged. The other classes change the same way, and DragGame's extra hasRetried reset goes because Reset already covers it. No test behaviour should change, so the existing assertions are the check. Each test should still see the same first screen and word set as before.